In the dashboard installer's IIS step, the install and uninstall code refers to the site it works with as `popSite` and to the matching application as `popsiteApp`. These names are unclear. They don't match what the code looks for, which is the first site named "Default Web Site" or bound to port 80. Please rename these locals so readers can see what they hold. Install and uninstall behaviour must stay exactly the same: same site lookup, same removal and re-adding of the application, same pool assignment.

Today the install path picks the first site in `manager.Sites` whose name is "Default Web Site" or that has a binding on port 80. It stores that site in `popSite`. It then looks for an application at "/" + SiteName and stores it in `popsiteApp`. If that application exists, it is removed. A new one is then added at InstallPath with its pool set to `appPool.Name`. The uninstall path uses the same site lookup and removal, and it removes the pool first. The logic is fine. The problem is the "pop" prefix, which is unclear and says nothing about what these variables hold. The comment above the lookup already describes the target as the first site named "Default Web Site" or bound to port 80, so the names work against the comment.

I'll rename `popSite` to `defaultSite`, which matches the lookup condition and the comment. I'll rename `popsiteApp` to `existingApp`, because it holds the application found before the remove-and-re-add. I'm keeping plain renames on purpose. The lookup lambda is duplicated between install and uninstall, and pulling it into a shared helper would be tempting. That would go beyond the rename asked for, so I'll leave both copies with identical conditions and only change the names inside each block. `app` already reads well, so it stays.

These are method-local variables, so nothing outside the two blocks is affected. I still need to catch every use, including the `Applications.Remove` and `Applications.Add` calls. No test should change. If the installer has tests, they should still show the same outcome: the "/" + SiteName application is replaced on install and removed on uninstall, and when no matching site exists only the pool is handled.